When a task is created from the timeframe editor, saving it always hands the task straight to both schedule editors and closes the task selection. Sometimes the user only wants to create the task without assigning it. That path should be possible, while callers that say nothing keep today's behaviour.

Today `HasDirectAssignment` is read from the intent with a default of false. The save path ignores it: whenever `IsFromTimeframeEdit` is true, the saved task goes to both schedule editors and TaskSelection is told to close. I'll make that hand-back also depend on `HasDirectAssignment`, so a timeframe-edit caller can create a task without assigning it. Gating only the save path, rather than dropping the `IsFromTimeframeEdit` flag, keeps the other timeframe-edit behaviour set earlier in the setup code.

Gating alone would break every existing timeframe-edit caller that never sends `INTENT_DIRECT_ASSIGNMENT`, because the false default would turn off their assignment. So I'll change the default to true, and only an explicit false opts out. The flip also reaches any other use of `HasDirectAssignment` in this activity or its callers. I still need to check those for anything that counted on false when the extra is missing. The caller that wants no assignment has to pass false explicitly in its own file. A test should pin down two cases from timeframe edit. With the extra set to false, saving does not hand the task to the editors. With the extra absent, it still does and returns straight to the editor.